The main menu, the build list and the station-expansion dialog set many pixel offsets, sizes, sprite indices, colour channels and popup parameters using constants whose names have nothing to do with those uses. Examples are a coin-shop box height used as a sprite index, a research form type used as a popup argument, and a dialog box height used as a grey level. This is misleading to read. It is also fragile: retuning any of those constants for its real purpose would quietly shift this layout. These call sites should carry their own values, and the screens must look and behave exactly as they do now.

Today these drawing and update routines borrow unrelated named constants as plain numbers. CoinShopBoxHeight indexes resCom_.seb, both for the "new" badge and for its per-frame Frame call. SubForm.TYPE_RESEARCH is passed to CreatePopup and DrawChara and used as both tab arguments. TYPE_ITEM_EQUIP serves as the menu row height and scroll list height. TYPE_TOWN_DEVELOP is a y offset, an anchor and a fill height. SHOP_SELECT_MENU_SIZE is a box width and also the last argument to DrawNumImage and DrawChara. DialogBoxHeight ends up as an RGB grey component. TYPE_MAP_LOAD is both a text x offset and a colour channel, DLGID_RENEW_PAY is a coordinate, and DLGID_EXIT is a width. None of these names says anything about the geometry it controls.

The trouble is coupling, not a visible bug. If someone changes TYPE_TRAIN_DEVELOP_CONFIRM because a form type is renumbered, the minimum origin of the main menu moves too. Nobody would expect that from the name. The values are coincidental, so the link between them should be cut.

I'll replace each borrowed constant with the literal number it currently holds at that call site. Before swapping any of them, I'll check each constant's current value in the project. The target values are 65, 28, 35, 48, 33, 36, 26, 100, 52, 75, 41, 32, 39, 50, 85, 27 and 98. They must match exactly, or the layout shifts. I also considered introducing new, correctly named layout constants. The surrounding code already writes most offsets as literals, though: 264, 152, 224, 218, 70, 107. Matching that style keeps the file consistent, and inventing names for dozens of one-off coordinates would add little. One exception deserves a look. The badge sprite index 65 appears several times in UpdateMainMenu, in the update routine for the list screen and in the draw code. A stray edit could leave Frame and DrawSeb pointing at different sprites, so I'll change every occurrence together.

Care is needed where one constant stood for different meanings in a single call. In the DrawNumImage call, SubForm.TYPE_TRAIN_PLACE becomes 26, TYPE_TOWN_DEVELOP becomes 36, and SHOP_SELECT_MENU_SIZE becomes 100. In DrawFukidashi, the grey level becomes 75 in all three channels, and TYPE_BALANCE_REPORT and TYPE_MAIL become 41 and 32. In the expansion dialog, TYPE_ROUTE_SELECT as a sprite index becomes 27, and DLGID_EXIT as the label bar width becomes 98. That 98 is two less than the 100-wide box it sits inside, which is a useful sanity check. I'll leave the constants themselves in place. They probably still have legitimate users elsewhere, such as form-type dispatch and dialog IDs, and those uses must not change.

Nothing else in the flow moves. The CreatePopup text, the ExpandMode and ExecEvent calls, the touch regions using 131072 | i, and the expandable-area checks all stay the same apart from the numeric arguments. The condition that clamps cs[1] to a minimum origin keeps its strict less-than comparison. Only the operand becomes the literal 35, in both the comparison and the SetOrigin call.

A test should pin down that rendering is identical before and after. The simplest check is to capture the main menu with one item selected and a "new" badge showing, the build list including the empty case, and the expansion dialog with each of its two choices selected, then compare pixel for pixel. I'd also check that the touch rectangles in the expansion dialog still span 100 by 70 at the same origins. I'd confirm the "请选择一个场所" assist popup and the per-item explanation popup still open with the same parameter. Finally, I'd confirm the disabled overlays on menu entries 5 and 6 still cover 152 by 36.